The single-byte encoding class is called FunctionQueue, so calls like FunctionQueue.DeployMenuItem.DisconnectServer read as if they had nothing to do with text encoding. The default WinAnsi encoding should carry a name that says what it is, so the font name-table decoding and other callers are clear to read.

In the name-table reader, records from platforms 0 and 3 with an even byte length are decoded as big-endian UTF-16. Every other record goes through FunctionQueue.DeployMenuItem.DisconnectServer over the whole data array. That class is the default encoding that the encoding factory hands out for unknown names and /WinAnsiEncoding, but its name hides this. I am renaming it to WinAnsiEncoding rather than adding an alias, because an alias would leave two names for the same thing. Related types get descriptive names as well, such as MethodList becoming IdentityEncoding and DatabaseContext becoming PdfValueConverter.

Behaviour stays the same. The condition, the decode range and the cjkFontFamily handling are untouched, and only the type reference changes. Every call site has to change at once, including the content parser, the PostScript function parser, the JavaScript action and the encoding factory, and probably others, so a global search for the old name is needed. A test should check that an odd-length platform-3 name record still decodes through the single-byte path.